Two local variables in the pairing status code have misleading names. The one that holds the display text for the connection state reads as if it were about a link basis. The one that remembers the state before polling is named as if it held the new state. Rename both so they say what they hold, with no change in behaviour. That makes the status-refresh logic easier to read and less likely to be broken by later edits.

In the status text builder, a local string takes "Not Connected", "Connecting..." or "Connected" depending on `stateconnect`, and then goes after `device.shortname` in the non-simple text. Its name, `linkbased`, says nothing about that; `linkstate` does. In the polling routine, a `StateConnection` local is given the current `stateconnect` before `GetVersion` runs. It is compared afterwards, and `form_collaboration.UpdateStatus()` is called only if the state changed. The comment already says it "remembers the state before polling". Yet the variable is called `new_stateconnect`, which reads backwards. Someone could easily "fix" the comparison or assign it after the poll by mistake. `old_stateconnect` matches the comment and what the variable does.

This is a pure rename inside each method, so there are no callers or other files to update. I keep the declaration, the snapshot point and the inequality check exactly where they are. The behaviour is unchanged: the form refreshes only when the poll changes the connection state, and the status text is formatted the same way. No new test is needed beyond the existing build. At most, a check could confirm that the status text and the refresh-on-change behaviour stay the same.